When I load a save and start the game again, the map looks the way it did at the start of the game. Buildings I built or upgraded show their original models. Damaged objects I already repaired come back damaged and ask to be repaired again. The stable NPC is gone even though I have built my first building. Leftover customers from the last session are still counted. Starting from a save should show the world as I left it: built, upgraded and repaired models in place, the stable NPC present once something is built, and no customers waiting.

Today StarGame hides the archive panel, calls InitMainPanel, then builds the buttons, sets the map name and refreshes the numbers. Nothing between those steps looks at the loaded playerdata to adjust the scene. The Broot, Sroot and Troot hierarchies are spawned from the map table. Each child is named by its Id and carries the table's NpcId model. The save's `completed` list records a different Npcid for anything built or upgraded, but that record is never applied. Repairs of damaged objects that have no save record are not stored per object at all. The only trace is the reward they granted: an Accton entry (weapon, suit, back, car or pet, chosen by the ReBuild Type) whose State is 2.

So I will run a restore step before InitMainPanel. For each completed entry, I find the child under the three roots whose name matches its Id, but only when the saved Npcid differs from the map table's NpcId. For each ReBuild row, I look up the owned-reward state. Any BuildAi with Id equal to NpcIdA and ReBuildId of 0 then maps to NpcIdB. I collect everything into a dictionary keyed by GameObject first, so an object matched by both passes is swapped only once. The swap itself goes through Tools.RestoreToModel and then Destroy. I could instead add a per-object repaired flag to the save, but that would change the save format, and the reward state already carries the information.

Destroy is deferred to the end of the frame, so any lookup in that frame could still pick up the old model. Disabling its BoxCollider first prevents that. This matters because the player runs FindEB right after. The stable NPC's Init runs when NBuId is greater than 1, which I take to mean the first building is done. NPp is reset to 0, because customers are not saved as objects. NpcRequirePanelCtrl needs a matching change: a served "ShopNpc" is destroyed, NPp is lowered but never below 0, and Npp() refreshes the display. Otherwise the counter drifts away from the guests actually present.

Tests should start a new game from the same save and check which model Id sits at each building and repair position. They should check that MrNpc is shown, and that facing a repaired spot neither opens ReBuildPanel nor consumes materials a second time. A second test should show that Npp reads 0 after a restart and goes back to 0 once a customer is served and leaves.